Receiving a package whose files sit in a subfolder of the base, such as one stored as "/sub/a.txt", does not restore them into that subfolder. The receive should recreate the subfolder under its target folder and write the file there, so nested content survives a transfer.

GetDirectory finds the folder part of a target path with LastIndexOf("\\"), keeping the trailing backslash. The archive stores relative paths with forward slashes. So when the receive folder is joined with "/sub/a.txt", the last backslash is the one in the receive root, not the one before the file name. The "sub" part is then never seen as a directory to create, and the file is probably not written where it belongs. Rather than normalising every stored path on the way in, I'd let GetDirectory accept either separator with LastIndexOfAny on '\\' and '/', cutting at whichever comes last. A path with neither separator still comes back unchanged. The comment needs updating to describe the mixed case.

The test should build work/sub/a.txt, send it with the relative name Path.Combine("sub", "a.txt"), and receive into a separate folder. It should then check that received/sub/a.txt exists with the original text, which proves the subfolder is created.